The variable, handler and parameter names in the locality lookup code say nothing about what they hold. There are names like `xm`, single-letter parameters `e` and `i`, and a search-button handler called `TrunkCheckBox_Click`. I want them renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

Here the lookup loads the embedded `PelroRia.Loca.xml` resource into an `XDocument` held in `xm`, disposes the stream and collects the `Loca` descendants. That name hides the fact that it is the whole document, so I'm calling it `document`. Elsewhere, `OnPropertyChanged` takes its name as `e`, which reads like event args, so it becomes `propertyName`. `AreStringsDifferent(e, i)` becomes `newValue, oldValue`, and the search-button handler loses its misleading `TrunkCheckBox_Click` name for `btn_select_Click`. I'm renaming rather than restructuring. For example, I'm not wrapping the stream in a `using` block, because this pass should change names only.

The handler rename and the parameter rename on the internal `AreStringsDifferent` are the ones with reach outside their own file. The XAML `Click` attribute that points at `TrunkCheckBox_Click` probably has to change with it, or the build breaks. I also need to check that nothing else calls `AreStringsDifferent` with named arguments. No behaviour should move. The existing query path, where a null or empty filter lists every entry, should return the same results, and that is what a test should pin down.